When a post is published and syncing to Tencent or Sina Weibo fails, the page writes several alert scripts in a row. The admin sees contradictory popups, for example "发布成功,腾讯微博同步失败" followed by a plain "发布成功". There should be one alert that says the post was published and lists every sync that failed.

After SxinManager.add returns a target above -1, the handler tries the Tencent sync and then the Sina sync, each in its own try/catch. Each catch calls Response.Write with its own alert and a location.replace. Execution then falls through to a final unconditional Response.Write of "发布成功". So one failure produces two scripts, and two failures produce three, each alert claiming something different. The cause is that every outcome writes its own output instead of all of them sharing one reply.

I'll start a message as "发布成功" before the first try. Each catch appends its own suffix, ",腾讯微博同步失败" or ",新浪微博同步失败", and a single Response.Write at the end emits that message. The Weibo-adding page probably has the same pattern and wants the same fix. A test should cover all four combinations of sync outcomes and check that exactly one alert script is written, with the suffixes in Tencent-then-Sina order.